The HUD's AllowedSpeedElapsedTime and NotAllowedSpeedElapsedTime elements show the chase distance with a unit label. A time value should appear there instead. These two types should show the chase elapsed time, formatted in minutes the same way as the ChaseElapsedTime element, so players see the right figure.

In the HUD switch, AllowedSpeedElapsedTime and NotAllowedSpeedElapsedTime fall through with AllowedSpeedTotalDistance, NotAllowedSpeedTotalDistance and ChaseTotalDistance into the branch that formats gameplay.chaseDistance in km times unitLengthFactor, with unitLengthLabel. The comment even says all five are distance types. So an elapsed-time text ends up showing something like "0.9 Mi". The fix is to move the two elapsed-time labels so they fall through into the ChaseElapsedTime case instead. That case already formats gameplay.chaseElapsedTime with CommonHelper.GetFormattedTimeInMinutes and handles the localization prefix. I'll fix the comments too: three distance types and three time types. I'm not writing a separate branch, because the existing one already produces the format these elements need.

For the test, I'll set a known chaseElapsedTime through PlayerPrefsObject, probably 75.5 seconds. Then I'll assert that the AllowedSpeedElapsedTime text reads "01:15.500" with no localization. I still need to check that gameplay.chaseElapsedTime really picks up the saved value.